Several test classes deriving from GameTest repeat the same two helpers. One launches the game and skips the new-player guide that a first launch shows over the menu. The other changes the stored player record and writes it back the way the game would have. ShopTests, DailyQuestTests, ChestGarageTests, EndlessTests and MenuTests each keep their own private copy, and some of the copies differ slightly. This duplication makes the suites harder to maintain and lets the copies drift apart. These steps should live in one shared place that every game test uses, and each test should behave exactly as it does today.

In ShopTests, a private Start method calls Launch and then clicks "GuideWnd(Clone)/ButtonSkip". A private static Save applies an Action<PlayerData> to Data and runs an UPDATE on DBData keyed by SystemInfo.deviceUniqueIdentifier, writing JsonUtility.ToJson(Data). DailyQuestTests has the same pair. ChestGarageTests inlines the launch-and-skip inside Open and has its own Save. EndlessTests inlines it twice and also has Save. MenuTests has a Save variant that copies Data into a local first and documents that the next launch reads the record.

The cause is that GameTest offers Launch, Wait, Click and the rest, but nothing for "get to the menu past the guide" or "persist a changed record". Each test class filled that gap locally. I'll add both helpers to GameTest as protected members, a LaunchPastGuide instance method and a static Save, and have every suite call them. I'll name it LaunchPastGuide and not Start. A Start on a test base class reads like a Unity lifecycle hook and hides what the method does. The new name says what it does: launch and skip the guide.

I considered another option: have Launch itself always skip the guide. That is wrong, because some tests probably need to see or exercise the guide, and MenuTests launches in specific cultures through LaunchIn. So plain Launch stays as it is, and the skip becomes a separate opt-in step.

The edge cases are small. In ShopTests, the zh-TW test wraps the launch in a try/finally that restores CurrentUICulture. It now calls LaunchPastGuide inside that same try, so the culture is still restored. MenuTests' Save reads Data into a local once, while the shared Save reads Data twice. That matches only if Data hands back the same object each time, so it still needs a look. The shared version matches the ShopTests and DailyQuestTests copies, which already worked. ChestGarageTests' Open and EndlessTests' StartRun keep their own extra steps and just swap in the shared call. Each file may now have an unused using for System or UnityEngine, which is harmless. The private Save copies must all go, because a private static Save in a derived class would hide the protected one.

No new test is needed, because this is a pure refactor. The existing Shop, DailyQuest, ChestGarage, Endless and Menu facts are the check. They should pass unchanged, which shows that the launch lands on the menu with the guide dismissed and that Save still writes the record the game reads back. This includes the gem amounts, daily-quest activity, package items and quest lists those tests seed.